When a CMR is copied, either cloned from an existing record or created again from a file in the PPM exchange folder, the copy loses the blank its form is chosen by. The copy then opens with the wrong form layout. Copies should keep the original's blank, for CMR and for TIR as well.

The group copy in the row mapper, probably CopyGroup, moves only column values. It reads the source's values and assigns each to the matching column of the target through GetColumns. The blank, such as CmrType on the CMR header, is a plain enum property and not a column, so it is never copied. The exchange writer has a similar gap: it stores only BDDocument.GetValues under "Document", so a document rebuilt from a .pmf file also loses the blank. I don't want to name CmrType directly, because a TIR's blank needs the same handling. Instead I'll collect the public, writable, enum-typed instance properties that the group class itself declares. DeclaredOnly keeps out anything inherited from DocumentGroup.

With that helper in place, copying a group also copies those properties. The exchange writer records them as strings under "Kinds" for the first part only. The document's file reader parses them back with Enum.Parse. Older files have no "Kinds" entry, so the reader has to skip missing entries instead of failing. Tests should cover two cases: a CMR with CmrType set keeps it through a CloneRecord copy, and a CMR written to the exchange folder and cloned back keeps both Cmr_Nr and CmrType.